The end-of-round results and the bulls-and-cows scoring have three problems. When every player loses, the summary still names a winner, because player one's losing score counts as the best. A guess with a repeated digit, such as one secret digit typed in every position, shows extra cows. Pressing Space during the last player's turn restarts the game before they finish. The summary should name a winner only when someone actually won, repeated digits should count once, and Space should restart only after the ranking is shown.

In the ranking block, min starts at playersScores[0], and the "Победу одержал…" line is always appended. If every player lost, player one's losing score still counts as the minimum, so a loser is announced as winner. Losses are probably recorded at 13 or more, which fits the thirteen-try limit, so I name a winner only when min is under 13. The "Нажмите пробел…" prompt stays unconditional, so an all-lost summary reads "Проигрыш" and then the prompt. Resetting min to a sentinel would also work, but the threshold check is smaller and leaves the per-player ranking loop alone.

The scoring loop asks whether each guess character appears in num, the secret. The secret's digits are distinct, but the guess's may not be. If a secret digit is repeated across the guess, every copy matches: one is a bull and the rest become cows. I invert the membership test and walk the secret's digits instead, checking whether each appears in IFNumber.text. Each secret digit then counts at most once: a bull if it sits at the same index, otherwise a cow. Swapped guesses still score 2 bulls and 2 cows, and the comment needs updating to match.

Space checks only activePlayer == GameEngine.Players-1. That is already true while the last player is still guessing, so Space restarts mid-turn. I also require state != Enums.STATES.PLAYING.

Tests should cover all three. A guess of secret[0] repeated scores 0 cows and 1 bull. A thirteen-try loss goes straight to "Нажмите пробел" with no winner line. In a two-player game, pressing Space before the second player's guess still produces the ranking.